There is no test covering tiered customer-group pricing for a product. When the quantity ordered falls between two tier thresholds, the price returned should be the one from the highest tier already reached, not the next tier up. That behaviour needs pinning down so a regression gets caught.

GetCustomerGroupPrice on Product takes a customer group id and a quantity. It should resolve a price by looking up the Price row for the article and group, then the matching PriceDetail rows keyed by AnzahlAb. I still need to read the implementation to confirm how it picks a tier. The expected rule is the detail with the largest AnzahlAb not exceeding the quantity. Quantities between thresholds are the easy place to get this wrong, for example by choosing the nearest tier or the first tier at or above the quantity.

I'm adding only a test, next to the existing Lieferstatus ones. It uses the in-memory Prices and PriceDetails sets on JtlWawiDbContext and an attached Product whose ArtikelId matches. There are two tiers, 0 at 10m and 10 at 8m. Quantity 1 should give 10m and quantity 12 should give 8m. That checks a value inside the lower tier and one past the upper threshold. A quantity of exactly 10 could be a later extra assertion.